During the Christmas snow, vehicles don't lose any grip. The snow script that should reduce traction is never run as part of the mod's global scripts, so driving in snow feels the same as on a dry day. Snowy roads should be slippery while the snow is on, and driving should stay normal when it is off.

The XmasSnow class implements IGlobalScript, and its Run reduces grip on the player's current vehicle. Startup, however, only registers ProgressionHandler, InteractionMenu, MissionController, GoochLauncher, HeistIntroCutscene, RestrictedAreas and DiscordRichPresense, so XmasSnow.Run is probably never called. The obvious fix is to add XmasSnow to that global list. Its Run, though, only checks IsInVehicle and would apply SET_VEHICLE_REDUCE_GRIP every tick, even with no snow. So Run also needs to check Enabled, which Setup turns on and Clear turns off. Gating it there keeps the script registered once at startup, rather than adding and removing it around the snow period. The doc comment should say where it is registered and that grip is only reduced while the snow is on.

The startup test's expected registration list needs "XmasSnow" appended at the end, and the count goes from 7 to 8. The mission test should enter a vehicle before the snow (an Asea) and another during it (a Granger). It should then check that "grip reduced: Granger" is the only grip-reduced line, which shows both that the script runs and that it respects Enabled.